The logout-and-sign-in-again test covers only the default path. After signing in again, the player just presses Start, so the server-selection flow on the login scene is never exercised. We want the test to open the server list and check that it shows the last-login server. It should then pick the directory's other server from its group and start. The test must confirm that the login request goes to that server's address and that the main city still loads.

Today LogoutThenANewSignInSendsTheLoginRequestAgain returns to "login", clicks QQPlay, runs the loop, and presses CurServerPart/Start. It then relies on ReplyLoginToMainCity. Nothing touches the SelectSvr button or SelectServerUI, and nothing checks where the request goes. The test scene now builds a SelectSvr button wired to OnClickSelectSvrBtn, plus a "Panel - SelectServer" holding the group grid, the my-servers window with its LastLogin row, and the server list grid with a template row. That makes a real selection path reachable. I extend this existing test instead of writing a new one because the second sign-in is exactly when a "last login" server exists. In this scene the last-login row reads "Local server".

The test clicks SelectSvr and steps the loop once. It reads SelectServerUI.instance and asserts m_LastLoginSvr.NameLab shows "Local server". It clicks GroupGrid/GroupItem, then takes the first child of m_SvrListGrid and expects "Local server 2". NGUI selects a row through OnSelect(true) rather than OnClick, so I send that. After selection the list panel should be inactive and CurServerPart/Name should read "Local server 2". After Start and the loop run, ApolloLoopback.LastUrl must be tcp://127.0.0.1:6642. Without that check, a request that silently went to the default server would still pass. ReplyLoginToMainCity then confirms the flow still ends in the main city.